The UMRR helper's Types enum ends at specTargets = 16, so the target view cannot name its other data kinds. These are target and detection lists, peak lists and point clouds, and objects by situation or by the sensor that saw them. Those kinds need a type so the view can classify and show them.

Today the Types enum on this helper covers raw targets, STG targets, t_ttTarget, t_tObject and specTargets, and stops at specTargets = 16. The target view work in part 029 has to name more kinds than that. It needs numbered target lists and simple target lists 0 to 3, peak and detection lists, object lists and point clouds, objects by situation (side, false side, blind spot, oncoming, behind), and objects by source (radar, optical, ALGO, fusion, iron, prefusion, lidar). With no enum value for these, the other code has nothing to map them to.

I append the new names and pin the first one explicitly at 17, so every existing value keeps its number. The rest then number upward from there without gaps. That matters if these integers are stored or sent anywhere, which I still need to check. A separate enum would split the one Type field the helper holds. The callers that switch on Type still need a look for default branches. A test should pin specTargets at 16 and TargetList0 at 17, and check that the order after that stays stable.